A few static helpers on NLExtractor are harder to read than they should be. The factory that wraps a native handle uses a cryptic local name, and the obsolete static parameter accessors carry redundant null casts. I want them tidied up for readability, with no change in behaviour.

FromHandle builds an NLExtractor around the given handle without ownership, calls ClaimHandle when ownsHandle is true, and returns the object. The local is named rh, which says nothing about what it holds, so I am renaming it to extractor. The obsolete GetStaticParameter and SetStaticParameter forward to NativeType.GetParameter and SetParameter with a null first argument explicitly cast to NObject. I want to pass plain null instead.

The risk is overload resolution. If NativeType.GetParameter or SetParameter has another overload whose first parameter also accepts null, an untyped null could become ambiguous or bind to a different overload. Before settling on this I need to check the NativeType overloads and confirm the compiler still picks the NObject one. If it does not, I will keep the cast. The rename is purely local. No callers change, and a build plus the existing parameter tests should be enough to confirm that nothing moved.